The moving-parts stage served for stg_002 has no trap that sits on the bottom side of a road. Players and tests cannot meet that block in a real level. Place one on row 5, near the return tiles, so the stage covers this block as well.

PartsStage builds one board for stg_002 with Board's level-editing calls. Row 5 is a short road of "line0" tiles from x 4 to 6, with a return tile at (6, 5) at depth 4. Nothing on the board uses the under-road trap block, so its behaviour in play goes unexercised. The prefab registry now registers "Prefabs/Block/trap2_0": a turned-over texture with a trigger box below centre. Board already has AddTrap2. So I add the trap with that same editing call, the way the return tile is placed, rather than hand-building a GameObject.

I put it at (5, 5), the middle of the existing row-5 road, so it has road on both sides. I use depth 3, below the return's 4, so the two are layered consistently. The header comment has to list the new piece too. A test should pin down that the stage's board holds one Trap2 at (5, 5). It might also check that a runner passing under that road is caught. I still need to look at the runner's path to see whether it goes there.